Several callers in the diagnostics code refer to UI modes, activities and activity-only kinds by names that the reporting enums do not define. Examples are the UI modes Normal and Automated and activities such as LoginPass or DnsFlush, so the code does not build. Those names need to resolve in the reporting enums. Every number that already exists must stay exactly as it is, because reported activity values are stored and compared by number. Where a caller's name is just another spelling of an existing mode, it must map to that existing value and not to a new one.

Today UiModeType has only Ui (0) and Silent (1). The activity enum ends at ToolMenuClearLUDefinitionsClicked, documented as value 124, and the comment above it says numbers must never change and new activities go at the end. The activity-only kind enum ends at Training (6). Callers use many names outside these sets. Some are plainly synonyms, such as Normal for Ui, Automated for Silent, and Unset for an unknown state. Others are real additional modes, activities or kinds.

I could rename every call site to the existing members, but there are many callers and several names have no existing counterpart. The same naming gap probably exists in other enums in the project. So I'm adding the missing members instead. Synonyms become aliases assigned to the existing member, like Normal = Ui and Automated = Silent, so they share its number. Genuinely new members get fresh values after the existing ones. For activities that means appending after ToolMenuClearLUDefinitionsClicked so they take 125 onward, which keeps to the rule in the comment. For kinds, new members continue after Training from 7. I won't assign explicit numbers to each new activity. Once they are in, their order is fixed, so later additions, even ones like GeneralSettings that break the roughly alphabetical run, must go at the very end.

There are edge cases to watch. In UiModeType, Unset aliases Unknown, so Panel follows Unknown's value rather than restarting the count. The activity enum gains a member called None, but it sits well past 125 and is not zero. Any caller that treats None as "no activity" or as the default value needs a look. Some names, such as RptKbLink, OpenPdf and AdditionalProductCheck, appear in both the activity enum and the kind enum. That is legal, since they are separate types, but callers must pick the right one. Aliases also make Enum.ToString and GetName ambiguous for a shared value. If any report serializes these enums by name rather than by number, that needs checking.

A test should fix the numbers in place. It should check that Ui stays 0 and Silent stays 1, and that Normal equals Ui, Automated equals Silent and Unset equals Unknown. It should check that ToolMenuClearLUDefinitionsClicked is still 124 and ActErr6 is 125, and that Training is still 6 with RptKbLink at 7. Then any later reordering fails loudly.